The block-generation script uses names that hide what it does. A bool called `use` actually records whether the eight neighbouring cells around a block have already been filled. A method called `Explosion` does no exploding: it spawns a block at a point only when nothing is already there. Anyone reading the trigger handler has to dig into the method body to understand it. I want the names to say what the code does, with behaviour left exactly as it is, so the infinite-city generation is easier to follow and maintain.

When the player enters a block's trigger, the handler checks a private bool `use`. If it is false, the handler calls `Explosion` eight times, at offsets of 130 units along x, along z and along both diagonals, each with a radius of 10. It then sets `use` to true. So the flag is a one-shot guard meaning "this block has already tried to fill its neighbours". `Explosion` runs `Physics.OverlapSphere` at the given centre. Going by the comment, it places a block only when the sphere overlaps nothing, so existing neighbours are not duplicated. Neither name conveys any of that; "Explosion" even suggests a physics blast that could push colliders around.

I'm renaming the flag to `neighboursFilled` and the method to `SpawnBlockIfFree`. That describes the guard's meaning and the method's conditional spawn. The alternative the code itself suggests would be to fold the eight calls into a loop over offsets. That is a structural change, though, and I want this pass to be purely about naming, so the call sites stay as eight explicit lines with the same arguments. The flag is still set unconditionally after the check, as before. The method body is untouched.

Both names are private to the class: the field is declared private, and the method has no access modifier, so it defaults to private. Nothing outside should reference them. It is still worth a quick project search for string-based calls such as SendMessage or Invoke with "Explosion", which a rename would silently break. Serialization is unaffected because the bool is private and not marked for serialization. There is no new behaviour to test. A check would only need to confirm that entering a block still spawns neighbours once, and that re-entering does not spawn them again.